The bank form page and several sibling form pages use throwaway local names such as xx, errrr, jsonstring, RkCms, QValue1 and arra. This one also wraps SelectedRK in a cast to Models.Banca when posting and putting. This makes the load, save and error paths harder to read and review. I want clearer, consistent local names and no redundant noise, with behaviour and user-facing messages unchanged.

In the bank page, the catch block after a failed load copies ex.Message into a local named xx and builds MsgError as "Errore lettura Banca: " plus that text. The save paths call Http.PostAsJsonAsync("api/Banche", ...) and Http.PutAsJsonAsync("api/Banche/" + CodiceCaricato, ...), each wrapping SelectedRK in an explicit (Models.Banca) cast. I rename xx to errore, matching the Listini page, and drop the casts. SelectedRK is probably already declared as Models.Banca, so the cast adds nothing. I still need to confirm that declaration. If SelectedRK had a different static type, removing the cast would change the type PostAsJsonAsync infers for serialization, and so the JSON body.

The same tidy-up runs through the Corrieri, CategorieClienti, CausaliMagazzino and Listini pages. There, cryptic locals become names like corriere, recordAttuale, causale, testata, articoli and ex. These are pure renames. Each usage inside its method has to be updated together, or the build breaks. Error strings, URLs, the Codice comparisons and MapHelper.CopyPropertiesTo calls stay as they are. Tests should pin down that the error message text after a failed load is unchanged. They should also check that the POST and PUT bodies for a bank carry the same JSON fields as before.